Several Parse and GeneratePartNumber methods in the part-number wrappers declare a local as null and then assign it on the very next line. This redundant pattern clutters the code and draws analyzer warnings about unused initial values. Clean it up across the wrappers without changing behaviour.

In this file, Parse declares parseResult as null and immediately reassigns it from ParseWorker.ParsePartnumber(partnumber). GeneratePartNumber does the same with result, whose null is replaced at once by base.GeneratePartNumber().Substring(0, 10). The null is never read, so it is only noise, and analyzers flag it as a useless assignment. The fix is to fold each declaration into its first assignment. I'm not introducing var, because the rest of the code spells out types like Dictionary<ParameterName, string>, and keeping the explicit type makes this a pure merge. The rest of Parse, including ContentErrors.Clear() and the exception locals, stays as it is, and so does the concatenation that builds the part number.

The same pattern shows up in the sibling wrapper classes and in the ParseWorker helpers, both in the Parse_* methods and in ParsePartnumber. I'll apply the same fold there. Since nothing changes at runtime, the existing round-trip tests for parsing and then regenerating part numbers should pass unchanged. Those tests should pin down the 10-character prefix, the F6 frequency format under en-US, and the "-" separator.